Nothing in the test suite covers buying from the in-app store dialog. I want a test that opens the store, checks that the first package shows the expected gold count, presses buy, and confirms a gold_1 order reaches the game. It should also confirm the player is still not marked as a paid user afterwards. That way the purchase flow is guarded against regressions.

ProfileTests drives real UI through helpers like Utils and RunningGame. Other tests open dialogs via UIManager.inst.OpenDlg, and the chat test follows that pattern. Nothing yet exercises the store. I'll open it with Utils.ShowIAPStore and then locate the IAPStoreDialog with Object.FindObjectOfType. From there I reach the package panel through m_PackageSuit.m_PackageRenderer.m_Panel. I'll check that m_GoldCount reads "1,200", which pins both the package data and the number formatting.

Calling panel.OnBuyPressed directly skips simulating a click and goes straight to the handler. The order goes out asynchronously, so I'll poll with RunningGame.RunFramesUntil for up to 10 frames until game.Received() contains "gold_1". No payment completes in the test, so PaymentManager.Instance.IsPaidUser should stay false. Asserting that shows that sending an order alone does not change paid status. Finally I'll call UIManager.inst.CloseDlg so later tests start from a clean screen.